Under Mono, a bound DataGridView in our forms misbehaves when an entry is abandoned in the new row. If I type into the new row and press Esc to cancel the edit, and then press Esc again, .NET drops the half-started row. Mono instead keeps the data row that editing already added, so a blank or stray row stays in the table. Mono also leaves the keyboard focus on the editing control it has just removed, so the grid stops taking keys. I want Esc to behave as it does on .NET, and I want the grid to keep the focus when an edit ends. Without both, users cannot back out of an accidental entry in the account plan.

Today rutnatmono hooks CellEnter, Leave, CellBeginEdit, KeyDown and MouseDown, and only under Mono. When editing begins in the new row, nyradborjar adds a data row to the bound table. It sets Mono's editing_row to the grid's new row and raises UserAddedRow. That gives .NET's timing for adding a row, but nothing ever takes the row away again. On .NET, Esc outside an edit in a row that was just added cancels that row. Under Mono the row stays in the table.

To undo it I have to know which row editing added. I plan to keep it in a module-level field set in nyradborjar. Calling grid.Rows(e.RowIndex) there gives the row that was the new row, since the data row has just been added. The field must be cleared once that row stops being the candidate. In nyradin I clear it when the cell being entered is in a different row. On the grid's Leave I also clear it, so that a later Esc does not throw away a row the user has moved past.

A module-level field, not per-grid state, is a little crude. Only one grid has focus at a time, though, and Leave clears the field. I would rather not add a dictionary keyed by grid.

A new KeyDown handler then looks for Esc with the grid not in edit mode, the field set, and the field's row equal to grid.CurrentRow. When all of that holds, it removes the row through the grid's BindingContext for its DataSource with RemoveAt on the row's index. That matches how the binding would cancel an add, and it goes through the currency manager rather than the DataTable directly. The edit-mode check matters. The first Esc only cancels the cell's edit, and the second Esc gives up the row. I am assuming KeyDown reaches the grid for Esc once the editor has closed, which the test will show.

The focus problem is separate. When Mono ends an edit it removes the editing control, but the form's ActiveControl can still point at it. I plan to handle ControlRemoved on the grid: if the form's active control is the removed control, focus the grid. Without this the Esc key step in the test would likely go nowhere. A null FindForm would throw, but these grids always sit on forms when editing happens.

The account-plan test should type "5020" into the new row's column 3 and press Escape, then press Escape again. It should then enter a real row, 5010 "Lokalhyra". The difference must still come out as "0,00" and saving must work, which shows that no stray 5020 row or blank row survives. The summary comment on rutnatmono needs to mention the Esc behaviour and the focus fix.